When items are dropped or passed in for import, a file is only treated as a file if its attributes are exactly Archive, Archive+Hidden+System, or Archive+Hidden+System+ReadOnly. Files with any other attributes (ReadOnly alone, Normal, no Archive, Hidden only, and so on) are wrongly handled as folders. Every real file should import as a file, and only folders should go through folder import.

Right now the branch that decides between addFileToC and addDirect compares di.Attributes for equality against three fixed sums. Anything else falls through to addDirect as if it were a directory. A plain file whose attribute is only Normal or ReadOnly fails all three tests, as does a file without Archive. So does a file that has another flag such as Compressed or NotContentIndexed. Each one then gets handed to folder import, which is wrong. Adding more combinations would never cover everything. The real question is whether the item is a directory, so I'll test the Directory bit with a mask, (di.Attributes And IO.FileAttributes.Directory) = 0. Hidden, system, read-only or unusual files then all count as files. Folders keep going to addDirect whatever their other flags are.

The TGet < 3 split inside the file branch stays as it is. A test should drop in a read-only file, a Normal file and a hidden-only file and check that each is added as a file, not as a folder. It should also check that a hidden folder still goes to addDirect.